The interop wrappers for void native methods and constructors still assign the result of il2cpp_runtime_invoke to a local that is never read. They also pre-initialise the exception pointer with default(IntPtr), even though the out argument always sets it. This leaves the compiler reporting unused-variable warnings and makes the wrappers inconsistent with one another. The wanted result is clean, uniform wrappers that compile without these warnings. Behaviour must stay the same.

In SubscribeItemShortcutController, the constructor sets up exc with default(IntPtr). It then stores the return value of il2cpp_runtime_invoke into intPtr and never reads it. Send starts the same way with exc = default(IntPtr). The invoked methods return nothing, so the returned pointer carries no meaning. The only thing that matters after the call is exc, which goes to RaiseExceptionIfNecessary. Because exc is passed as an out argument, the call definitely assigns it, and the default initialiser is redundant. I plan to declare exc without a value and call il2cpp_runtime_invoke as a bare statement. This matches how the other wrappers declare exc, for example MenuItemShortcutView, ItemDescriptionView, PressedItemTransmitView and RefreshShortcutView. Those still have the discarded intPtr on their constructor and void-method invocations, and I am applying the same cleanup to them.

I am not writing `_ =` as a discard, because several wrappers already declare exc plainly, and I want one consistent style. Argument marshalling stays exactly as it is: the stackalloc slot holding the interactor pointer, and &guid passed by value for Send. Exception propagation stays the same as well. One edge case needs checking: the rest of Send's body past the first lines probably also assigns the invoke result, so I should strip that too. I should also confirm that no wrapper anywhere reads the old locals afterwards. A useful test builds with warnings as errors and checks that constructing the controller and calling Send still rethrow native exceptions through RaiseExceptionIfNecessary.